When a caller loads globals with a custom settings path, the stock count, TNTT, Avoip and lz settings files keep pointing at the default SettingLoc location. The other settings files follow the supplied path. All four should follow the supplied path as well, so a relocated installation reads consistent settings.

Right now loadGlobal takes setPath and dblocation. It builds generalImgPath, generalInterfaceFileloc and similar fields by joining setPath to the file name. It never touches generalStockCountFile, generalTnttSetting, generalAvoip or lzSettingFile, so they keep whatever SettingLoc gave them. The doc comment even says so. A caller passing a different setPath therefore gets a mixed set of files. The simplest fix is to give these four the same setPath & "name.inf" treatment alongside the other path assignments. I then drop that sentence from the summary, keeping the note that setPath needs a trailing separator, since plain concatenation applies here too.

Order matters. The comment below says the constructor that follows receives the path fields, so the new assignments must come before it. The file names "stock.inf", "tntt.inf", "avoip.inf" and "lzsett.inf" probably need checking against how SettingLoc names them elsewhere. A test should call loadGlobal with a distinct setPath and assert that all four fields start with it.